When a vehicle leaves a waypoint trigger, the wrong-way warning is cleared only if the last vehicle to enter that trigger was the player. In a race, an AI car entering after the player can leave the warning stuck. The warning should clear when the player's own vehicle leaves.

Right now OnTriggerExit takes no parameters. It checks the `tracker` field, which is the vehicle last set when something entered and which is passed by ref into LevelManager.OnWaypointTriggered. So the exit handler has no idea who is leaving. If the player enters and an AI car enters after them, `tracker` refers to the AI car. The player's exit then does not clear the warning. The reverse can also happen: an AI car leaving after the player entered clears the player's warning. The fix is to use the Collider overload of OnTriggerExit and find the VehicleController from the collider that is leaving. I use GetComponentInParent because the collider is probably on a child of the vehicle root. I only clear the warning when that controller exists and isPlayer is true.

The isActive guard stays as it is. Non-vehicle colliders return null and are ignored. The header comment needs updating to match the new behaviour. A test should cover two cases: the player enters, then an AI car enters, then the player exits, and WrongWay(false) is called. When only the AI car exits, the warning is not touched.